The Resolve override in HangfireJobActivatorScope assigns to a temporary variable only to return it on the next line. That adds noise to a small override whose behaviour is simple. It should read as a single expression. Resolution and the error for a missing type must stay exactly as they are.

Today Resolve asks _serviceScope.ServiceProvider for the type. If GetService returns null, it throws an InvalidOperationException naming the type's FullName. Otherwise it stores the object in a local called result and returns it. The local does nothing. This looks like the same kind of tidy-up that other parts of the codebase are getting, such as null-coalescing defaults and ternaries in place of if blocks.

I'll turn the override into an expression-bodied member that returns the GetService result directly, with the throw kept on the null-coalescing branch. This keeps the same exception type and message text, and it still resolves from the job's own scope, so what the doc comment says about disposal stays true. DisposeScope is not part of this and keeps its current behaviour. Nothing calls Resolve any differently. If tests exist, they should still pass unchanged: one resolving a registered service, and one expecting the message for an unregistered type.